The customer database tests check rules against PostgreSQL and Azure Database for MySQL, but nothing checks that schema discovery itself works for them. Add coverage showing that the Customers table is listed and that its column types are reported correctly.

The existing theories in CustomerDatabaseTests run once per provider, PostgreSQL and AzureDatabaseMySQL, through a disposable CustomerDatabase. They go straight to rule evaluation, for example checking that a rule on a missing column fails the count. When one of those fails, I can't tell whether the rule logic broke or whether the adapter's mapping read the schema wrong. I want a test under that layer. It builds the mapping with db.Adapter.CreateDatabaseMappingInstance and asks it directly for the table and column lists of db.Schema.

I'll reuse the same theory and InlineData pair so both providers are covered without new fixtures. The test should require that exactly one table, Customers, comes back. That catches system or stray tables leaking into the list. It should also require that CustomerID maps to ColumnDataType.Integer and City to ColumnDataType.String, since type mapping is where the two providers probably differ. I filter columns by TableName before building the dictionary so a duplicate column name elsewhere cannot throw. Nothing outside this test file should need to change.